When the game language is Russian, the "hearts full" local notification is scheduled under the "alert" category. The other languages shown use "heart". Russian players should get the same heart notification as everyone else, so it should be consistent with the other locales.

In OptionController, each language branch schedules the heart refill notification through LocalNotificationController.Instance.AddNotif. All branches pass the "heart" key and the same time, heartTimer plus Clamp(4 - heart, 0, 4) * 20 + 40 minutes, plus a localized message. The Spanish branch passes "heart" as the last argument, but the Russian branch passes "alert". This looks like a copy slip. The fourth parameter is probably an icon or category name, so Russian users probably see a different icon or get different handling than other languages.

The fix is to change that one argument to "heart" and leave the Russian text, key and timing as they are. I'm not refactoring the language chain into a lookup table here, because a one-word correction keeps the risk low. I should still check what AddNotif does with that parameter, and whether "alert" is used anywhere on purpose. A test should confirm that with languege set to "rus", the scheduled notification carries "heart" as its fourth argument.